Exporting the universal data after a restart loses saved bot progress. If a bots tree is stored in PlayerPrefs but has not been loaded yet this session, the export writes out a fresh default tree. The export should carry the stored bot states.

When building the export data, the code reads the "BotsTree" string from PlayerPrefs. If bootsTree is null, or that string is null or empty, it replaces bootsTree with a new BooleanTree built from Bots.Instance and serialises that. The null check on bootsTree causes the bug. After a restart, bootsTree is probably still unloaded even though a tree is saved. So a player whose Bot_9 is in the reback state gets a default tree in botsComplate, and the saved progress is silently discarded.

I'll keep the default only for the case where nothing is stored. Otherwise I'll serialise through the GetBots accessor, which probably loads the stored tree when bootsTree is unset; I still need to confirm that. I'll drop the bootsTree check rather than loading inline, so the loading logic stays in one place. A test should restart, reinitialise the settings, and assert that BooleanTree.ToData on GetData().botsComplate reports reback for Bot_9.